In both `Bind()` overloads, the loops that drop stale bindings call the loop variable `kvp`. That suggests key/value pairs, but the items are binding entries taken from `GetjBindingByParentIsThis` and `GetjBindingByParentIsThisAndBindingGroup`. The misleading name makes the cleanup logic harder to read. It should be renamed to say what the items are, with behaviour unchanged.

Each `Bind` method first takes a snapshot of the matching entries with `ToArray()`. It then removes from `jValidationBinding.BindControls` every entry whose `UIElement` is no longer an implicit child of this control, and after that loops over the remaining entries as `JBindingBase binding`. The cleanup loop names its item `kvp`, but it reads `.UIElement` and passes the item straight to `Remove`. So it is a binding object, not a dictionary pair, and the name probably dates from when `BindControls` was a dictionary. I'll rename it to `binding` so the cleanup loop uses the same vocabulary as the rebinding loop below it.

Reusing `binding` is fine because the two `foreach` scopes are siblings, so the C# compiler allows the same name in each. I'm keeping `var` rather than spelling out `JBindingBase`, so the element type stays whatever the helper methods return. The `ToArray()` snapshot, the `IsImplicitParent(this, true)` check and the order of removal all stay as they are. This is a pure rename with no functional effect, so no new test is needed; the existing build and binding behaviour should simply remain unchanged.